The test suite's material-name helper is awkward to call. When a test checks the material colour of a plain GameObject, it has to pass `.transform`, for example `Mat(glass.transform)`. Components such as the ball can already be passed directly, as in `Mat(ball)`. Tests should be able to hand any GameObject straight to the helper, so assertions read uniformly and the repeated `.transform` noise disappears across the suite.

Right now the shared `Mat` helper in the `SceneTest` base accepts what a component or a Transform can give it. In the tests, GameObjects such as `glass`, `glass1`, `color`, `c.color01` and `save.door` all reach it as `Mat(x.transform)`, while `Mat(ball)` and `Mat(red)` are called on components directly. The inconsistency comes from the helper's signature, not from any test logic. I'll probably add an overload, or widen the parameter, so a GameObject is accepted directly. I prefer that to making every caller convert through `.transform`, because the conversion is trivial and belongs in one place. The overload must resolve to the same renderer lookup the Transform path uses. It should also stay unambiguous for `Sphere` and other component arguments, so I need to check the base class's existing overloads before picking the parameter type.

Once that exists, I'll update every call site across the suite: the finish, laser, piece, ball and editor tests, including the `Mats` helper and the `ConvertAll` lambda over `pair.objs`. The expected values stay exactly as they are ("green", "red", "purple", "green_laser", "Default" and so on). That way the existing assertions pin down that a GameObject argument yields the same material name as its transform did. No new test is needed beyond a clean compile and the suite still passing.